The stage 4 phantom round code calls StalkerStage4TilePlatform.ApplyAllPhantomColliderModes with a named argument, armRestoreDeadline. That parameter's name is being reworked on the platform side, and the round state should keep compiling. Round start and phantom reveal must behave exactly as before.

StalkerTileRoundState calls StalkerStage4TilePlatform.ApplyAllPhantomColliderModes in two places. When the round starts in phantom mode, it passes armRestoreDeadline: true and logs the trigger count the call returns. When a phantom tile is revealed, it passes armRestoreDeadline: false so the colliders update right away instead of waiting for LateUpdate or the server. Both calls name the parameter. If the parameter on the platform method is renamed, these calls stop compiling even though the value passed is still correct.

I plan to pass the bool by position and keep true at round start and false on reveal. The other option is to copy whatever new name the platform method ends up with. That would tie this file to the platform's naming again. Passing by position only works if the bool stays the first parameter and keeps its meaning, so I still need to check the updated signature and any overloads. A quick test should confirm that round start still arms the restore deadline and still logs the trigger count, and that a reveal still updates colliders right away without arming it.